The balance-fetching callbacks in GamesPlatform cast the response table to Hashtable into a local before reading it. The cast adds noise and no behavior. As part of a project-wide tidy-up of redundant locals, these handlers should read the response directly and behave exactly as before.

Both the app-user balance handler and the last-balance-changes handler first check `ht != null`. Each then makes a local `balance` with `ht as Hashtable`. After that the table is used only through that local: for `toClass<GetAppUserBalanceResultDCv1>()` in one handler, and for `ContainsKey("LastBalanceChanges")` and the indexer in the other. Since `ht` already supports `ContainsKey`, indexing and `toClass` at those call sites, it is probably typed as Hashtable already, so the `as` cast is an identity conversion. Inside the null-checked branch it can never produce a null that the original `ht` would not.

I'll drop the local and use `ht` directly. This matches the sweep elsewhere that removes throwaway booleans and temporaries such as `scroll`, `dg` and `val`. Nothing else in the handlers changes: the `completionHandler` calls, the `ArrayList` cast and `toList<BalanceChangeDCv1>()` stay as they are. A test should confirm that the balance result still maps from the top-level keys, and that a response carrying LastBalanceChanges still yields the same list.